End of day Z-reading reports success even when closing the business fails, and the POS restrictions after it still run. The log reader can crash or misread when the log file is caught mid-write with an incomplete last record. Also, the access check should run once the server has started successfully.

In ReadLogData the file is split into lines with empty entries removed, and the loop steps by three while `i < logDatas.Length`. If a record is only partly written when we read, the last group has one or two lines, and the loop body probably reads `logDatas[i+1]` or `logDatas[i+2]` past the end. Bounding the loop on `i + 2 < logDatas.Length` processes only complete triples. The partial tail is left alone, and since the whole file is read again each time, it should be picked up on a later read once it is complete. I prefer this over a try/catch around the loop because it keeps every complete record. A test should feed four or five non-empty lines and expect only the first record handled, with no exception.

In the Z-reading handler, `isSuccess` from `BusinessBiz.FinishBusiness` is assigned but never checked, so the success message and the POS restriction region always run. I'll show a failure message and return early when it is false. After startup sets `_isStartSuccess`, I'll call the existing CheckAccess. What it does when it runs at that point still needs a look.